The vowel lookups in this text-conversion utility sometimes match the wrong position or a false hit. A plain letter can be found inside an accented vowel, or an ignorable character like a soft hyphen can match. Lookups should compare characters exactly so converted text is correct and does not depend on culture.

Both lookup branches find a character's position with IndexOf on a table string, Vowel1 in one branch and UVowels in the other. If the result plus one is below 1, the character is copied to the output unchanged. Otherwise the index is used to map the character. With string.IndexOf(string) and no comparison argument, the search is culture-sensitive. That search can count a plain letter as a match inside a precomposed or combining accented vowel. It can also treat a soft hyphen as ignorable and report a hit where there is none. So pstrchar can map to the wrong slot, or fail to fall through to the pass-through branch.

I pass StringComparison.Ordinal to both calls. Switching to a char overload would need a look at how pstrchar is typed. The explicit ordinal string search keeps the current shape and makes exact matching the rule. The first-match behaviour for duplicate letters in Vowel1 stays, so I extend the existing comment rather than replace it. A test should check that an unaccented vowel maps to its own position and not an accented neighbour's. It should also check that a soft hyphen passes through unchanged.